The example's network-change step modifies whichever gateway the networks dictionary happens to yield first, which is not a dependable choice. It should always change the network of the gateway given on the command line at args[5], so each run changes a known route and the "after the next poll" output can be predicted.

The demo waits for the first poll to report networkCount routes. It then loops over `networks` with a foreach and breaks after the first pass. That pass takes the entry's first network, bumps the third byte of the address, calls `NetworkBrowser.SetNetworks` for that gateway, and waits until the table contains the changed network address. The loop is really a way to grab one entry. Which entry that is depends on the dictionary's enumeration order, which is not guaranteed, so the wrong gateway can be changed.

I will name the gateway directly. I take the part of args[5] before the '=' as the key and index `networks` with it. A guard on networkCount > 0 keeps the old behaviour of skipping the step when there are no networks. The byte bump, the `ToNetworkAddress` computation and the wait condition stay the same. I still need to confirm that args[5] is always one of the gateway=networks arguments when networkCount is positive, or the lookup will throw. I should also confirm that the bump cannot overflow a byte of 255. The run should show the changed network belongs to the args[5] gateway.